IPacketData frames go out with a length byte of zero, so the byte never reflects how much data the frame carries. A receiver checking lengths will probably drop these frames. The length byte should count the frame's data bytes so the frame parses back to the same header and blocks.

In GetBytes for IPacketData, the buffer is sized as 18 plus 12 per block. The SOM goes in byte 0, the sequence in byte 2 and the packet type after that, but byte 1 is hard-coded to 0. The other packet types and the parser probably rely on that byte. The existing test about wrong lengths suggests the parser turns a frame whose length byte disagrees with its size into nothing, so our own data frames probably fail a round trip.

I'll compute the byte from the block count as 13 plus 12 per block. That is 5 less than the buffer size, which presumably leaves out the fixed framing bytes. I'll keep the same count-based form as the allocation and not hard-code a number, so it tracks any number of blocks. One caveat is the cast to byte. Enough blocks would push the value past 255 and wrap it, so whether there is a cap on block count still needs a look.

The test builds a 12-byte header with one 12-byte block. It expects 25 in byte 1, then parses the frame back and checks that the header and the block match.